Resuming with Continue after the app closed at the end of a random event still treats the next event as random, so its own text is lost. Also, an event whose enemy team id is null opens the match scene instead of the event scene.

Here, only the first selected event for the turn picks the next scene. The check is `enemyTeamId == 0 && enemyTeamId != null`, so only an exact 0 counts as "no opponent". A null id falls through to the match scene. EventController treats 0 or null as having no opponent, as far as I can tell, so the two disagree. The fix is to accept either 0 or null as no opponent and send every other value to the match scene. That keeps both places reading the id the same way.

The IsRandomEvent flag set in this file is cleared in EventController only after a tap. A Continue from the title that finishes an ended event skips that path, so the flag stays true and the next event is built as a RandomEvent. I will clear it once in EventNextScenesProcess, which every exit from an event goes through, and remove the clearing from EventController. The comment here needs updating to match.

A test should resume into S6_Event with the flag set. It should check that the flag reads 0, that the pages are the next event's own messages, and that the points are unchanged.